Saving a schedule without a warning message can fail or store a null where an empty text is expected. Both creating and updating a schedule should accept a missing message and record it as empty text. That way schedules without a warning save cleanly, and the stored rows stay consistent whether or not a message was given.

ScheduleStore binds the message parameter directly into the insert and the update. If a caller passes null, because the web form or an API client left the warning text out, the $msg parameter carries a null. The provider may reject that outright. If not, the column ends up NULL. That probably trips a NOT NULL constraint, and it also leaves readers that expect a string to deal with a null. Some other bound values are already normalised: enabled becomes 1 or 0, and days, times and warn are serialised to JSON. The message, like the action, is not.

I'll coalesce message to an empty string at the binding in both Create and Update. That keeps the fix local to where values meet SQL, so every caller is covered and none has to remember it. Read paths stay as they are. A test should create and update a schedule with a null message, then read it back and check that the message is an empty string.